The low-disk-space finding in QuickRuleEngine writes the bytes-to-gigabytes divisor inline as 1024*1024*1024 in two evidence lines. That magic number should have one named definition so the conversion reads clearly and stays consistent. The text users see must not change.

Today the low-disk finding builds two EvidenceItem strings, free space and volume size. Each divides a byte count by (double)(1024*1024*1024) and formats it with F1 and "ГБ". The product is 1073741824, which fits in an int, so there is no overflow bug here. The problem is only readability and the risk that two copies of the same literal drift apart. I want one named unit, Gib, and both lines will use it. I keep the explicit (double) cast so the division stays floating-point whatever integer type Gib has. Otherwise the F1 output could lose its fraction.

Gib has to be a class-level constant. Whether one already exists in QuickRuleEngine still needs a look before I declare it. Other GB conversions in the file should probably use it too. The formatted text must stay exactly the same. A test should pin this down: feed a known FreeBytes and TotalBytes, for example a non-whole number of gibibytes, and assert the exact evidence strings, including the decimal digit and the percent.